A one-shot OE query can currently wait forever if no answer arrives and the connection never drops. The caller's future should fail with a TimeoutException once the query's time is up, and the query should be cleaned up the same way as after a disconnect.

Right now the query is settled by handleMessage, either through an answer or through a disconnect. That path flips isDisposed, sets futureMessage, and calls doCleanup. If neither event ever comes, nothing completes the future, so callers hang and the query is never torn down. The class already owns a scheduled `service` that gets shut down, so the fix is a Runnable scheduled on it. When it fires, it checks the same isDisposed flag with getAndSet(true). The timeout then loses cleanly to an answer or disconnect that already settled things, and vice versa. Only the winner touches futureMessage and calls doCleanup.

I still need to schedule the task where the query is sent, using the configured delay, and probably cancel or ignore the scheduled handle during cleanup. A test should pin down three cases. With no reply, the future fails with TimeoutException and cleanup runs once. A reply before the deadline leaves the result intact. A timeout firing after a disconnect changes nothing.